The partial class's field names are confusing. `_agregadoNodoPagos10` and `_agregadoNodoPagos20` read like booleans but are really counters of Pagos 1.0 and 2.0 nodes added. `nodesComple` says nothing about holding nómina nodes. I want names that say what each field holds, so the payment and nómina code is easier to follow and less likely to be misread.

In the pago10 code, `_agregadoNodoPagos10` is incremented on every call that finds `_mensajeError` empty. The `pago10:Pagos` wrapper is opened when it equals 1, and the closing logic compares it with `> 1`. The Pagos 2.0 totals methods use `_agregadoNodoPagos20` the same way. The "agregado" prefix suggests a yes/no flag like `_agregadoComplemento`, which hides that these are counts. I'm renaming them to `_nodosPagos10Agregados` and `_nodosPagos20Agregados`, which keep the same prefix style but put the plural noun first. The `_accesoCierreNodosPagos*` booleans keep their names, since they really are flags. `nodesComple` mixes English with the Spanish used in most other names and hides its purpose, so it becomes `nodosNomina`.

This is a rename only and must not change behaviour. Every reference across the partial class files has to follow: the increments, the `== 1` opening checks and the `> 1` test in the closing calculation. `nodesComple` probably has readers elsewhere too, which still need a look. Alongside this I'm giving the short locals in the nómina builders (`himp`, `pp`, `po`) descriptive names. A test should confirm that a build succeeds and that the XML produced for one and for several pagos is the same as before.